The boss attack code creates a throwaway local for each spawned ball and uses it only once, and other scripts declare unused out variables in the same way. This is cleanup only: tidy these spots so the code reads more directly, with no change to gameplay behaviour.

In BossVirusKing's attack coroutine, two loops each instantiate bossBall[0] with the boss transform as parent. The result goes into a local `o`, and the next line calls GetComponent<ShotgunEnemyBall>().SetData with parameter.power, accurate, killTra, layer and 10f. The local is never touched again, so the two statements can become one chained expression. Instantiate and SetData run in the same order, and the parent argument stays the same. That matters because the comment says the ball records the parent in Awake and self-destructs once the boss is gone. The 0.8s waits and the isAttack reset stay as they are.

The same kind of noise is in Boom, where `int jl` only exists to take Hit's out parameter, so a discard is cleaner there. Other scripts probably follow this pattern and need the same look. Nothing changes at runtime, so the check is that it compiles and that the boss still fires both volleys of eight balls.